GotoButton's dependency property fields don't follow the usual naming convention. The field behind UseVariableDisplayPosition is VariableDisplayPositionProperty, and the one behind UseVariableDisplay is VariableDisplayProperty. Each field should be named after its registered property with a "Property" suffix. Otherwise XAML tooling, binding and anyone looking the field up by name can't pair it with its property.

GotoButton registers "UseVariableDisplayPosition" and "UseVariableDisplay" as bool dependency properties. Neither passes metadata, so both default to false. The static fields holding them are VariableDisplayPositionProperty and VariableDisplayProperty, which drop the "Use" prefix. The CLR wrappers call GetValue and SetValue through those fields. Tooling and reflection-based code commonly find a dependency property by taking the registered name and adding "Property". With the current names that lookup fails, and readers are confused too.

I'll rename the fields to UseVariableDisplayPositionProperty and UseVariableDisplayProperty and update the wrapper getters and setters to match. The registered strings, types, owner type and null metadata stay as they are, so the defaults stay false. I'm renaming the fields rather than re-registering under shorter names, because the registered strings are what XAML and bindings already use. Any other code that references the old field names has to change with this, and I still need to search the project for them. A test should check that each field's Name matches its wrapper property and that both properties still default to false.